Start-up recovery cannot put a channel back into a known state when the state machine forbids the move from its persisted state, because the channel transition throws. Recovery needs a way to force that move. Separately, code that only needs to change a channel's recorded failure code should not have to make a fake state transition.

Right now `PlayoutChannel.TransitionTo` checks the expected revision. It then asks `PlayoutChannelStateMachine.CanTransition` and throws `InvalidOperationException` if the move is not allowed. Only after that does it set the state, replace the failure code and bump the revision. At start-up the persisted state can be one the machine does not let us leave toward the recovery target, so recovery fails. I'm adding an opt-in `force` parameter that skips only the state-machine check. The revision check stays, so a stale caller is still rejected. I don't loosen the machine's rules, because normal runtime paths must still be guarded. The supervisor's transition helper has to pass `force` through.

I'm also adding `UpdateFailureCode` for a channel whose state doesn't change. It checks the revision, replaces the code and bumps the revision, so it needs no self-transition that the machine may not allow. Tests should cover four things: a forbidden move succeeds with `force` and still increments the revision; it still throws without `force`; a forced move with a stale revision still fails; and `UpdateFailureCode` leaves the state alone while clearing the code when given null.